The node and iterator types behind the OutStickiesPG map have names that do not say what they belong to. The node type carries an unexplained "2" suffix, and the iterator has a generic tree name that reads as if it served any tree. Anyone reading the map code, or the lookup code that uses its iterator, has to dig to see that both are tied to this one map. I want both types named so it is clear they belong to the OutStickiesPG map, with no change in behaviour.

Today `TreeNode2` derives from `TreeNodeBase<TreeNode2, OutStickiesPG>`. `TreeIterator` is a struct that wraps a `_Mynode` and compares two iterators with `equal_to`. `PgMapBase` builds its `_Myhead` from the node type, passes `TreeNode2.less` to its comparer base, and hands nodes out through `insert_node`, `find` and `erase_node`. `PgEnumerator` also takes a first node. The logic is fine, but the names are not. The "2" says nothing, and `TreeIterator` sounds shared while it only wraps this map's nodes. I will give both a `Pg` prefix to match `PgMapBase` and `PgEnumerator`.

I am choosing a plain rename over a generic iterator parameterised on the node type. A generic iterator would change the type's shape and every place that builds one, and nothing needs that yet. A rename keeps every member, signature shape and behaviour as it is. It also touches no logic: `find` still returns an iterator whose node is the head when the key is absent. The lookup code in OutStickies_DLL still builds an end iterator from `_Myhead` and compares with `equal_to`.

Every place that names either type has to follow. That means the collection partial (CopyTo, Add, Contains, Remove, and the `insert` that returns an iterator/bool pair), the dictionary partial (the indexer, CopyTo, Add, Contains, Remove, Keys, Values) and the exe-list lookup in OutStickies_DLL. That lookup names the iterator with a `stdcli.impl` prefix, while this file sits in `cliext.impl`, so I still need to check how that name resolves. A clean build is the main check. Beyond that, a test should pin down that a missing key still matches the end iterator, that a present key is found, and that `insert` reports true only when a new node is added.